The installer's Visual Studio toolbox code is harder to read than it needs to be. The toolbox window is looked up by a bare GUID string that says nothing about what it is, and the ToolboxItem attribute lookup goes through a throwaway temporary. The code should state its intent plainly, with no change in behaviour.

The toolbox lookup runs View.PropertiesWindow first so the window collection is populated. It then calls dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and casts w.Object to EnvDTE.ToolBox. A reader can't tell from that string that it means the toolbox window. EnvDTE already publishes this kind as Constants.vsWindowKindToolbox, so I'll pass that constant. It should carry the same GUID, so the lookup still returns the same window. I'd rather use the library's own name than add a local constant that just copies the GUID.

In the type scan, GetCustomAttributes for ToolboxItemAttribute is stored in an object[] named obj and then cast with as. I'll apply the as cast straight to the call's result and drop obj. The as cast can still yield null, and the code that follows checks attributes as before, so that handling stays the same. A test should confirm that the same toolbox object is still returned and that the same set of component and control types is still picked up.